The scale animation on the bar takes a long time to finish. Each step only closes part of the remaining gap, so the loop keeps going through many tiny, invisible steps before the scale finally equals the target. It should stop once the bar is visually at its target value.

Right now scaleAniamtion lerps mySelf.localScale.x toward targetValue, closing 10% of the remaining gap every 0.03 s, and moves head to follow. The loop runs while localScale.x < targetValue. Lerp only ever approaches the target, so that condition holds until float rounding happens to land on targetValue. That can take a long tail of steps in which nothing visibly changes and the coroutine keeps waking up. The doc comment even says this. I'll change the exit to a tolerance: keep looping while targetValue - localScale.x is greater than 0.001. I'll also update the comment to describe the new exit rule.

This still assumes the scale starts below the target. If it starts above, the difference is negative and the loop exits after one step, same as the old strict comparison. I'm not changing that here. With the tolerance, the scale can stop just short of the target. I could snap it to targetValue after the loop, but I'm keeping this change minimal and leaving the Debug.Log in place. A test should confirm the coroutine ends within a bounded number of steps and that the final gap is at most 0.001.